When the fixing-update profile paints the elements of a visual object offline, the static-or-dynamic result for one element is influenced by the element before it. Each element should be judged on its own, so results don't depend on element order.

Today a single veOfflinePainter is created and initialized once for the object, and one isStatic flag is declared before the loop over flatvisuElementList. Its initial value is true. For IVisualElem8 elements DrawElement receives it by ref and updates it, but nothing puts it back to true before the next element. As a result, each element after the first starts from whatever the previous one left behind. If one element is found non-static, that value probably carries into later elements and can mislabel them, depending on how DrawElement treats the incoming value.

The smallest fix is to reset isStatic to true at the top of each iteration. I could move the declaration inside the loop instead, but it may be read after the loop. Keeping it outside and resetting it per element avoids changing that. Elements that are not IVisualElem8 don't go through DrawElement, so after the reset they simply see true. That path still needs a look to confirm true is the right default there. The comment should also change to describe the reset.

A test should run a non-static element followed by a static one and check that the second is reported static. Reversing the order should give the same per-element results.